The menu's Leaderboard button does nothing when tapped, and final scores are never sent to the high-score leaderboard. Players should have each game-over score recorded. Tapping Leaderboard from the menu should then show their best score, not just their latest one.

Right now the Leaderboard behaviour's OnMouseDown is empty. MainGameOver shows the score and takes a screenshot but never reports the score. The fix is to call Social.ReportScore with Variables.public_Score and GPGids.leaderboard_highscore at game over, logging success or failure, and to call Social.ShowLeaderboardUI on tap. I'm keeping the "keep the best" logic out of the game code on purpose. That is the leaderboard service's job, so the test double standing in for Social probably has to track the maximum per board and write it to the log when the UI is shown. The test Program's menu scene also needs a "Leaderboard" object so the button can be tapped.

The test should play a normal game that scores two rounds and then ends, and open the leaderboard from the menu. The log should end with the board id and 2. Then a second game ends immediately with a lower score. Opening the leaderboard again must still show 2. That second check pins down that a worse score does not overwrite the best one.